EMV key download stops after the first approved block, so multi-block key files arrive incomplete. A host error reply, such as a bad TPPID, is not reported and the request keeps being repeated. The download should fetch every block until the host says it is done, and fail clearly on an error.

Right now RunKeyDownload loops while responseCode is not "000". The host sends RespCode "000" with every approved block. So after the first good block the loop ends, even when the function code says more blocks follow. If "000" is left over from an earlier call, the body never runs at all. An error code does the opposite: it keeps the loop going, and the request repeats instead of failing. The loop condition is testing the wrong thing. The function code ("L" or "N") marks the end, and RespCode only says whether this reply is good.

I'll make the loop unconditional and leave ending it to the function-code checks, which probably already sit in the body. The doc comment needs the same fix. After each ExecuteTransaction, a RespCode other than "000" throws an EngineException that includes errorData, so the host's reason reaches the caller. That check comes before the download/no-download branch, so an error on the single update check also throws. A test should cover two approved blocks ending in "L", which should give two requests and two CA keys. It should also cover a "109" reply, which should throw with the error text after exactly one request.